The job-monitor code acquires its lock with an odd expression that appears to assign the lock field to itself inside the Monitor.Enter call. It reads as if the lock object might be replaced on every call. The job-type mapping also switches on a cast that seems unnecessary. Readers have to stop and work out whether any of this is deliberate. I want these spots simplified so the locking and the mapping are obvious, with no change in behaviour.

The four methods that touch needMonitorJobList all enter the monitor with `this.lockObje = lockObje`. These are the "is anything being watched" check, add, remove and clear. No local or parameter named lockObje seems to exist in these methods, so the right-hand side probably resolves to the same field. That makes the expression a self-assignment that does nothing but hide the intent. It is probably also what triggers a compiler warning. A reader could fairly wonder whether the lock object is being swapped, which would matter because the comments say Polling re-enters the lock while already holding it. I will pass this.lockObje straight to Monitor.Enter and keep the try/finally and lockTaken pattern exactly as it is. The lock stays the same object in every method. The guarded operations and the ContainsKey checks stay unchanged.

In the job-type mapping, the switch casts type to uint first. I will switch on type directly. Before doing that I need to confirm that type's declared type already matches the case labels, so the cases still compile and match the same values. Unlisted types must still fall back to eJobType.Print. A test should pin down the mapping for each case and for that default. It should also check that add, remove and clear behave the same when called concurrently. In the status-polling path elsewhere, I will also inline the throwaway state object passed to GetDevStatusThread.